After the vertical fan booster has been used on a piece, tapping its icon again while the lollipop booster is armed should leave the lollipop armed, with its usage hint still showing. A stray tap should not silently cancel the player's current booster.

The scenario I'm worried about starts after the fan has been used on ball_3_3 and its animation has played out. The player then arms the lollipop and taps the fan icon again. The icon tap handler probably runs its disarm or switch path without first checking whether the fan can still be used. If so, it would clear Booster.activatedOne or overwrite tf_boosterUseInfo, leaving the lollipop disarmed or showing the wrong hint. The tap should be a no-op for the booster that is already armed.

I'll pin this with a regression test in the boosters suite. It boots level 48 with boosters: 2, spends the fan, waits a few seconds, arms the lollipop, then taps the fan icon. It asserts that activatedOne is still true and that the hint still reads "Tap a piece to smash it." The handler that decides whether an icon tap is allowed still needs a look, so the refusal happens before any armed state is touched.